The Pages.User client code has accumulated roundabout idioms. These include multi-line lookups that only copy a found item into a pre-declared variable, redundant casts, and throwaway names like "yip" and "fooCoreId". The goal is to tidy these so the code reads plainly, with no change in behavior.

In the document checklist branch, the code declares a null `measureBuilderVM`, searches `ProcessStepVMs` for the first `MeasureBuilderStepViewModel` with `FirstOrDefault` and `as`, and copies the result into the variable if it is not null. That null check adds nothing. The `as` cast already yields null when nothing is found, so assigning the lookup directly with `var` gives the same value in every case, found or not. I keep `FirstOrDefault` with the `is` predicate rather than switching to `OfType` or an exact `GetType` comparison. The lookup then still accepts subclasses and still returns the first match in list order.

The same cleanup goes into the form step rendering for `SelectApplicationStepViewModel`, and its comment changes to match. Elsewhere I remove the double `as ... is` patterns and the redundant casts on `ExecutionOrder`, rename `yip` and `fooCoreId`, and inline the local `channel`. Every one of these should preserve behavior. Any test should confirm that `measureBuilderVM` comes out null when no measure builder step exists and is the first instance when one does.